Only one settings test keeps the autostart entry out of the real ~/.config. Any other test that builds the main view model, or flips StartWithSystem, could write or read the user's actual autostart entry. Every test run should keep the autostart entry under the tests' own data folder.

Today PointStorageAtTempFolder only sets DebugHooks.DataRoot and the platform services. XDG_CONFIG_HOME is left alone. The one test that cares is Toggles_AreSaved_AndReachTheXrayService. It makes its own temp directory, sets the variable around a helper, and clears it again in a finally block. Any other test that builds the main view model probably reads the autostart state from the real config home. That is the problem: the redirect is local to one test, and other tests are not covered.

I will set XDG_CONFIG_HOME inside PointStorageAtTempFolder to a new ConfigHome path under DataRoot. That way every test gets it, just as storage does. A per-test try/finally would leave later tests unprotected, which is why I am not repeating it in each test. Once the setup handles it, the settings test no longer needs its temp dir, the helper split, or the reset. It should check for cyrolin.desktop under TestSetup.ConfigHome/autostart, check that the file contains "--autostart", and then go on to disabling it.